Install-time references to module resources are recorded with the streaming policy Installtime, while other graph builders give their install-time references other policies, such as Preloaded or ResourceBundle. Readers of the resource-graph file should see one consistent non-streamable policy for every mandatory reference.

Today the module loop builds a ResourceReference with IsInstallTime set to true and StreamingPolicy set to StreamingPolicy.Installtime, then adds it to moduleNode.References. The graph file now carries its own ResourceReference type in RENNOTIX.ToolsBase.Model.EngineResourceGraphFile, with the policy serialized as an XML attribute. The open question for a reader is only whether a resource is streamable. Keeping several names for "always resident" only spreads that one meaning across values, so I use StreamingPolicy.NonStreamable and keep IsInstallTime true.

This file imports several namespaces, and the bare name ResourceReference is probably ambiguous now. A using alias that points at the graph-file type settles it without rewriting the object initializer. The ini-driven texture bundles and the PackResourceGraph type and entity-template references need the same policy and alias, and any remaining uses of the old policy values still need a look. A save-then-load test should check that a module reference comes back with IsInstallTime true and StreamingPolicy NonStreamable.